The auto-spin idle countdown label always counts down from 15, whatever wait time the action is set to. When the wait is changed, the number shown no longer matches the real time left before auto-spin triggers. The label should count down from the configured wait.

In SLKCheckAutoSpinIdle, each tick adds Time.deltaTime to timer and sets lbTime.text to the rounded value of 15 minus timer. The check that ends the wait, however, compares timer against timeWait.Value. The label and the real trigger only agree when timeWait happens to be 15. With a shorter wait, the label stops at a leftover number when the action fires. With a longer wait, the label goes below zero. The clean fix is to compute the label from the same timeWait.Value that the trigger uses. Adding another constant or a separate display setting would let the label and the trigger drift apart again.

The BonusTests auto-pay case asserts the time label. It expects "15", which only holds because of the literal. Under the test's setup the label probably ends at "0", so the expectation moves there. I still need to check how that test sets timeWait and advances time, so that it pins the label to the configured wait rather than a coincidence.